The on-screen keyboard's Docked property works backwards. Setting it to True does not give the docked state, and setting it to False puts the form into the docked look with UNDOCK on the button. Pressing the lock button changes its colour and text but leaves the Locked property untouched, so callers get a stale value. The keyboard should also come up activated when it is created.

In the Docked setter, the branch taken for False sets cmdDock.Text to "UNDOCK", sets mDocked to True and applies the selected foreground colour. So the getter returns the opposite of what was just assigned, and the button shows the wrong state. The condition is simply inverted, so I'll flip it to test for True rather than rewrite the branches. I still need to check that the Else branch is the true mirror of this one, and whether anything relied on the old inverted behaviour. cmdLock_Click flips the colours, enables or disables storeCurrentWindow and sets the text, but never sets Locked. I'll set Locked to True in the locking branch and to False in the other, and correct the doc comment to match. First I must check that the Locked setter doesn't itself change cmdLock or the timer, since that could double-toggle or re-enter the handler.

The setup routine that sets the non-selectable style and calls LoadColours should also call Activate, so the form comes up active. Tests should confirm that Docked returns the value assigned to it, along with the matching button text, and that repeated lock clicks alternate Locked along with storeCurrentWindow.Enabled.